The Shield's break effect field is misleadingly named as if it held a list, though it holds a single GameObject. The break sound is also played by a hard-coded string, while other sounds are probably meant to go through the shared resource names. The code should read clearly, and the sound key should come from one central place so a rename can't silently break it.

Shield walks its child transforms and sorts them. Names containing "Controller" go into myControllerGameObjectList. The one named "shield break effect" is stored in myBreakEffectObjectList. The rest go into myShieldGameObjectList. Despite its name, myBreakEffectObjectList is a plain GameObject, assigned once and later just enabled with SetActive(true). The "List" suffix suggests a collection, which is wrong next to the two real lists, so I'm renaming it to myBreakEffectObject. The field is private and is used in only two places in this class, so nothing outside it should need to change.

In the break routine, AudioManager.playEff gets the literal "shield_break". I'm switching to GlobalRes.EFF_SHIELD_BREAK so the key lives with the other resource names. I still need to confirm that constant exists and holds the same value, or playback will change or fail quietly. None of this changes behavior. A check should confirm that breaking the shield still activates the effect object, hides the shield children, and plays the same sound.